The test files' summaries and section comments tag each group with codes like "J31–J33" or "J42". They mean nothing to someone reading the tests on their own, because nothing in the tests explains them. Someone who doesn't know the codes only gets noise from them. The comments should describe what each section covers in plain words only, so the tests read cleanly without an outside reference.

In BattleTests, the class summary lists "J31–J40, J44–J48". Each section divider carries a code range in front of its description: "J31–J33 the rank battle", "J34–J37 the treasury", "J44–J48 the dungeon", "J38–J40 the cross-server ranking". The descriptive half already says what the section tests. The codes refer to a numbering that lives outside the code, so they add nothing a reader can use and could drift out of date. The same codes show up in MallTests ("J41 enter, J43 back", "J42: …"), in ActionsAndHelpersTests ("J49 SpineAnimationAction", "J2 ServerStatusUI" and others) and in LobbyTests ("J17, J16: …"). This has to be one sweep across all of them, not just this file.

I'll delete only the code prefixes and keep the existing wording. Rewording the comments or reordering sections to match the numbers isn't worth it: the dungeon section sits before the ranking section even though its numbers are higher, and with the numbers gone that order no longer looks odd. Where the MallTests comment mixed codes with single words, I'll turn it into "enter and back". Only comments change, so test names, asserts and behaviour stay the same, and there's nothing new to test. The suite should build and pass exactly as before, and a search for the "J" number pattern in the test comments should come back empty.